The export-images test relies on a separate static helper, ChooseExportFile, that is used in only one place. A reader has to jump elsewhere to see what state the form is in before export. The setup should read directly inside the test, with nothing else about the test changing.

Right now ExportImagesWritesTheChosenPagesAtTheChosenSize calls ChooseExportFile(form, m_dir, "Plan"). That helper sets root_export_folder_ and root_export_file_name_ on the ImageExportForm through Set, and it unchecks viewImageCheckBox. Its only job is to stand in for the file dialog's answer. As far as the test file goes, this test is its only caller, and I'd still grep the project to be sure. A helper with one caller adds a hop for the reader without saving any repetition.

I'll put those three statements straight into the test, just before Call(form, "StartExport"), and then delete the helper. The helper's doc comment becomes a short inline comment. It should say that the values are the file dialog's answer and that the exported images are not opened afterwards, because that is why the checkbox is cleared. Behaviour stays exactly the same: the same fields get the same values in the same order before StartExport runs. So the test's assertions need no changes, and the test should simply keep passing as it does now.